Loading a save written before the VIP bundle existed wipes the player's progress. Because that one newer value is missing, money, gold, tools level, parking size, language, sound and tutorial state all come back as a new game's values. Older saves should keep everything they stored, and only values they never had should take defaults. The tests also need a check that a stolen car's repair status is in a sensible range.

SaveData's deserialization constructor reads the original fields and the later keys (m_lang, m_tutorial, m_f_tools, m_vip) inside one try block. If any GetValue fails, the shared catch resets Money, Gold, ToolsLevel, RepairedCars, TutorialState, Language, FasterTools and VipBundle. So an old save that lacks only m_vip loses its money and progress too. The existing test even pins this down with the comment "One value missing from the first group resets the whole group". I want to keep the first try/catch for the original keys and give each later key its own try/catch with its own default: "English", 0, false, false. That way a missing m_vip affects only VipBundle. A single catch that merges partial results would be less clear than independent fallbacks.

In the test, OldSave should round-trip as Money 777, Gold 8, ToolsLevel 2, ParkingSize 3, "German", Sfx false, FasterTools true, TutorialState 100, and VipBundle false. I'm adding VipBundle to the asserted tuple so the fallback is checked as well. In the theft case, I'm also asserting that GetReparirStatus() stays within 50 to 100.